The host protocol parser drops good frames. If a frame has an unknown type byte, or a stray 0x88 comes just before a real header, the next valid frame is lost. A frame with an empty payload is never returned. A payload longer than 32767 bytes ends after its first byte. Every whole frame with a good CRC should come out of the parser, whatever noise comes before it.

The parser is a per-byte state machine. In START it looks up the type byte with getPacketMsg, and if that returns null it resets to NONE. That is a problem when the byte is 0x88. Take the input 88 88 88 17: the third 0x88 is read as the type, which fails, and the real header pair is lost. I'll keep START when the rejected byte equals HostMsg.doubleHeader, since it can be the second header byte of the next frame. Every other unknown type still goes to NONE.

After the length bytes, dataLen == 0 currently sends the machine to NONE, so the CRC bytes are never read and the frame is never returned. Going to DATA instead lets the CRC step run on an empty payload. I still need to check that the DATA/CRC handling works with an empty DataPayload. The length is also kept in a short (packetMsg.len), which goes negative above 32767, so the LEN2 test dataNum >= packetMsg.len passes at the first byte. Masking with 0xFFFF makes it an unsigned compare without changing the field's type, which other code probably uses. The comments on these paths need updating too. Tests should cover: noise and a stray 0x88 right before the header, an unknown type, a bad CRC, and an empty-payload frame 88 88 19 00 00 FF FF followed by an ACK frame, where both come out.